When the chests tab saves gift conditions, a rule that has no level is written out with "Level": 0. The matcher reads that as "level 0 only", so those rules stop matching chests of any real level and the chests go unclassified after a save. A rule saved with level 0 should mean "any level", the same as a rule with no level at all.

Right now the matcher in the models code computes matchLevel as true when rule.Level has no value or equals the chest's level. GiftMetadataItem, the class the chests tab edits, keeps Level as a plain int, so a rule without a level serializes as 0. Once a file has round-tripped through that editor, the nullable Level used for matching gets 0, not null, and the rule only ever matches level 0. I'll make matching treat Level 0 like a missing Level. I'll also change the GiftMetadataItem doc comment, because it currently calls the two behaviours different. Making GiftMetadataItem.Level nullable is the other option, but that reaches into the editor and leaves any already-saved files with 0s still broken, so I'm not taking it. Real chests are probably never level 0, but that's worth a check.

I'll extend the database-manager test. Before logging, it rewrites gift_conditions.json by deserializing it as GiftConditions and serializing it again, which imitates the save. It then reloads the rules through the private static LoadRules by reflection. To make sure a level-less rule still catches a chest that isn't level 1, I'll raise CLARA's unsynced Склеп chest from level 3 to 20. The expected counts elsewhere in that test need a look to confirm they still hold.